Entry detail lines in the project voucher form mark each line as debit or credit by assigning a bare 1 or 2 to EDtype. The meaning of these numbers is not visible at the point of use, so it is easy to swap them or mistype one. A swapped value would silently post an amount to the wrong side of the ledger. The same kind of problem is being cleaned up elsewhere, for example where the posted status of an entry is checked. Every place in this form that sets a debit or credit type should use a named value, and the stored numbers must stay exactly as they are now.

In this form, EDtype is set in four places. Two are the balancing pair of detail lines. One has Ord 1 and EDtype 1, the debit side. The other has Ord 2 and EDtype 2, the credit side. The other two are inside the loop over dgEntry rows. There the debit branch sets AIDCredit to 0 and EDtype to 1, and the credit branch sets AIDDebt to 0 and EDtype to 2. A reader has to work out that 1 means debit and 2 means credit from the surrounding fields. Nothing stops a future edit from putting the wrong number in.

I'll replace each literal with EntryDetailsVO.EntryDetailsType.DEBT or CREDIT, cast to int because EDtype is an int property. The same approach is being used for EntryVO.PostStatuses.Posted in the trip screens, so it makes sense to use the enum nested in the VO rather than local constants in this form. The cast only preserves today's behaviour if DEBT equals 1 and CREDIT equals 2. I need to confirm those enum values before relying on them. If they differ, entries saved from now on would be read with the opposite meaning of the rows already stored.

Nothing else in this form changes: Etype, Ord, Ltotal/Mtotal and the zeroed account ids stay the same. Other forms that still use literal EDtype values, and any code that reads EDtype back and compares it to 1 or 2, probably need the same treatment later. A test should save one debit row and one credit row and check that the stored EDtype values are still 1 and 2.